Some test comments still point to an external tracker with "(issue 7)". Examples are the ones for the local SMTP mail test (C-6 + CMP-1), the SMS gateway tests (C-7) and the Finstat company-fill test (CO-2). A reader has no way to follow those references. The comments should keep their own requirement codes and describe the behaviour on their own, without tracker references that mean nothing to anyone reading the code.

In this test file, several comments above the facts and theories carry a requirement code followed by "(issue 7)". The requirement codes are C-6 + CMP-1, C-7 and CO-2, and they already tie each test to the behaviour it checks. The "(issue 7)" part only points into a tracker the reader can't reach. The rest of each comment already says what the test expects: mail goes through a server entry to a local SMTP server, the SMS arrives at the gateway as a signed XML request, a gateway error code comes back as an exception while SMSAllow off sends nothing, and a Slovak company is filled from Finstat. So I only drop the parenthetical and leave the codes and wording alone. Rewriting the sentences isn't needed, and removing the codes as well would lose a link to the requirements that is still useful.

This goes with the same kind of cleanup in the sale document code. There, comments like "Bug: PD-282" or "OrderOutAdvance, bug: PD-211" get replaced by a sentence saying what the condition does, for example that an anonymous customer's payment type stays fixed. No test logic, attribute or InlineData changes, so the tests should behave exactly as before. A quick search for other "(issue" mentions in the tests is probably worth doing so none are left behind.